The query builder for this bill listing reads the filter object (`csbl`) through a set of small static reader helpers such as `BillNoReader`, `BtypeIdReader`, `StatusReader` and the numbered range readers. It also builds time filters through a separate `TimeWhereBuilder`. Reading the method, you cannot tell which field of the query model feeds which condition.

Related query builders in this namespace are moving to read model properties directly. This one should do the same: bill code, business type, begin/end dates, `LodeID` and bill state should be visible at the call site. The SQL it produces must stay the same.

The method starts with a company-property lookup and then assembles `whereWl` piece by piece. Each input comes from a static helper: `BillNoReader.Read(csbl)`, `CarNumberReader.Read(csbl)`, `BtypeIdReader.Read(csbl)`, `FirstRangeReader` through `FifthRangeReader`, and `StatusReader`. The six time or like fragments go through `TimeWhereBuilder.Build(this, flag, column, value)`. Later, `StatusReader.Read(csbl)` is compared three times against fixed literals to pick a state filter. None of this tells the reader which property each helper returns, and that is the whole problem. The logic is fine; it is hard to follow.

I'm replacing a reader call only where I can confirm the property behind it. Bill number becomes `csbl.BillCode` and business type becomes `csbl.BTypeID`. Status becomes `csbl.BillState`, and this covers all three comparisons plus the emptiness check so they can't drift apart. The first range becomes `csbl.BeginDate` and the fifth becomes `csbl.EndDate`. The fourth becomes `csbl.LodeID`. That name doesn't look like a date, so I need to check what `FourthRangeReader` actually returns before I commit to it. The fifth reader is used twice, once into `extraWhere` and once into `whereWl`, so both become `csbl.EndDate`. `CarNumberReader`, `SecondRangeReader` and `ThirdRangeReader` stay for now because I haven't pinned down their target properties. Converting them on a guess would risk changing the query silently. The same partial approach shows up in the sibling builders, which keep some of their holder calls too.

For the fragments, I'm calling `this.StrConverToWhereLikes(flag, column, value)` directly instead of `TimeWhereBuilder.Build(this, ...)`. The builder takes `this` as its first argument, so it is probably a thin forwarder to that instance method. I still need to confirm it adds no transformation of its own. If it does, it has to stay. The other option would be to keep the static helpers and just rename them descriptively. That still hides the model, though, and leaves a layer that other builders in this namespace are dropping.

Several behaviours must not change. The odd ternary shapes stay exactly as they are, including the nested one that combines the bill-code emptiness check with the car-number check, and the `(IsNullOrEmpty ? 1 : 0) == IntLookup.GetInt(...)` comparisons. I'm only swapping value sources, so which branches run depends on the same inputs as before. `EscapeSqlText` keeps wrapping the bill code, car number and business type values. The `.Trim()` on the business type stays. The order of concatenation into `whereWl` and `extraWhere` stays, because the string pieces are positional.

Other builders in this namespace are getting the same treatment against their own models (`clbi`, `qt`, `qu`, `clbs`). Once every caller is gone, the reader helpers used here should be checked for remaining uses before anyone deletes them. I won't remove them in this file's change, since three are still in use here.

A test should build a `csbl` with every relevant property filled in and assert that the produced where string matches the output from before the change, character for character. It needs variations that matter. One has an empty bill code, to reach the other side of the nested ternary. One has an empty business type. Each of the three recognised bill states needs a case, plus an unrecognised state. One case should have only an end date, to confirm it lands in both `extraWhere` and `whereWl`. The `LodeID` fragment deserves its own assertion, since that mapping is the one I'm least sure of.